Every UI test has to remember to open the main form before setting globals. If a test forgets, the form opens later and its settings load overwrite the values the test just set, which gives confusing failures. Tests should always start with the main form already open and its settings loaded.

Right now, tests such as the settings round-trip, the missing-settings-file test and the landscape printing test call Ui.MainForm() as the first thing inside Ui.Run before they assign Watermark_Caption_Str, SaveFileCName, PrinterNoDialog_Flg and similar globals. The order matters because opening the form probably loads settings from the ini file, and that would clobber anything set before it. Leaving this to each test is fragile. It is an easy line to forget or to put in the wrong place.

I'll make the harness call MainForm() inside Ui.Run, after Seen and Texts are cleared and the Watcher timer exists, and just before body(). Then I'll drop the per-test calls. That way it sits inside the existing Try, so a failure to open is caught into err like any other. Calling it from the harness rather than from each test's setup keeps a single place to get right. I still need to check that MainForm() is safe to run when the form is already open, since Ui.Run is used across many tests, and that no test relies on the form not being open yet. The existing assertions already cover saved values coming back and defaults being rewritten.